Several classes each carry their own copy of the same open-connection, run-stored-procedure, read-one-value boilerplate, and the parent-item lookup for the location and incident-type trees is one of them. It should share one scalar lookup helper, so that connection handling lives in a single place and cannot drift between copies.

Today GetParentItem builds its own SqlConnection from the page's Application("SQLConnectionString"). It makes a stored-procedure SqlCommand with one AddWithValue parameter, opens the connection, calls ExecuteScalar and closes the connection in a Finally block. That is the same code as the private ExecuteScalar in ZENMERELGlobals, except that one always uses the site's own connection string. I am making that helper Friend, with an optional connection string that falls back to ZENMERELGlobals.ConnectionString() when it is Nothing. That lets this class pass the page's string and keep its current behaviour. With that in place the Imports of System.Data.SqlClient is no longer needed.

I am not moving the lookup into a new method. The existing Nothing/DBNull check that returns 0 stays here, because the trees read 0 as "whole tree". LoadSystemSetting and ZENMERELPermissions.GetGroupID get the same treatment. A test should check that a procedure returning no row or NULL still gives 0.